When item text is rendered, far too many items come out as hyperlinks. Text that is not a title at all gets link styling, simply because it sorts at or after the title marker strings. Only items whose text is exactly the title marker or the title-link marker should be treated as hyperlinks. Everything else should render as plain text, so the output is not cluttered with false links.

In three rendering branches, the code sets isHyperLink to true when itemText.CompareTo(FennevelDefs.TITLE) or itemText.CompareTo(FennevelDefs.TITLE_LINK) returns a value greater than -1. CompareTo gives an ordering result: negative, zero or positive. So "> -1" is true for equality and also for any string that sorts after the marker. That is clearly not the intent. Any text ordered at or past either constant, which is probably most ordinary text, gets flagged as a link. There is also a second problem: CompareTo only promises a sign, not exactly -1. Testing against -1 is fragile even for the "less than" case.

The intent is plainly an equality match, so I will compare each CompareTo result to zero. That keeps the existing call shape and is the smallest change. I could use string.Equals with an explicit StringComparison instead. But CompareTo is culture-sensitive, and switching would quietly change how matches behave, so I keep it. The same condition is copied in all three places and each copy needs the same fix. Tests should pin down that text exactly equal to TITLE or TITLE_LINK is a hyperlink, while text that sorts after them, or contains them as a prefix, is not. Logo items are not affected, since they are handled by the isLogo branch.